Closing the verb tab that is currently selected leaves the view still pointing at the removed verb and its definitions. That stale selection can break the tab display when the list is rebuilt. Closing the selected tab should move the selection to a remaining tab, or clear it if no tabs are left.

Right now tabCloseButton_MouseUp only removes the tab's Word (its DataContext) from UserAddedVerbs and calls updateVerbList(true). It never touches selectedVerb or selectedVerbDefinitions. If the closed tab was the selected one, both fields still refer to a word that is no longer listed. VerbTab_Loaded expects a selection that matches a shown tab, so the rebuilt tab list can end up with no valid selected tab.

After the removal I check whether the closed word is the selected one. I compare by WordText rather than by reference, since selectedVerb may be a different Word instance with the same text. When it matches, I pick the first entry of InstructionalVerbs unioned with UserAddedVerbs and recompute its definitions with getAllDefinitions, or set both fields to null when that union is empty. I also null-check closedWord and selectedVerb so a DataContext that isn't a Word can't throw. A test should cover three cases: closing the selected tab, closing an unselected tab (the selection stays), and closing the last tab (the selection becomes null).